The equipment requirement code refers to reward kinds by its own names: hero level, research, gold, material, soul, fragment, their "process" forms, and building function. REWARD_TYPE has no members with these names. It should accept them as aliases of the existing numbers, so that requirement checks compile and mean the same values as the data.

REWARD_TYPE numbers the reward and requirement kinds of the data, and other code already leans on it. The hospital and wall requirement enums, for example, cast from members like RESOURCE, POPULATION, BUILDING_LV_FUNC and LORD_LEVEL. The equipment requirements use a different vocabulary for the same kinds. A _PROCESS requirement names a whole kind, such as a soul type, material type or part type, rather than one leveled id. So SOUL_PROCESS should be EQUIP_SOUL_TYPE, while SOUL is EQUIP_SOUL.

Rather than add a second enum and casts, I'll add alias members inside REWARD_TYPE itself. Each alias is set equal to an existing member, so no new numbers appear, and switches over the real members keep their meaning. One catch is that an alias and its original are the same value. ToString and the debugger may show either name, and a switch can't list both. I'll check that no switch already does that. A test should pin each alias to its target, for instance GOLD equal to RESOURCE and FRAGMENT_PROCESS equal to EQUIP_PARTS_TYPE.